The telemetry code uses terse or misleading local and parameter names, such as obj, val, typ, cKeyElem, and securityKeyElem for a service address. This makes it harder to read and review. Rename them to descriptive names without changing any behaviour.

MergeGlobalProperties takes an ISupportsProperties named obj. It copies each global property into that item's Properties only when the key is not already present, so values already on the item win. The name obj says nothing about what the object is. The doc comment already calls it "the telemetry object", so I rename the parameter to telemetry and update the param tag to match. The body changes only in the two references. The ContainsKey check and the Add stay exactly as they are, so the merge order and the skip-if-present rule do not change.

This is part of a wider naming sweep. The same kind of rename goes into the IP lookup (val becomes ipAddresses), the module and initialiser factories (typ becomes type), and the config parser. In the parser, cKeyElem, securityKeyElem (which actually reads ServiceAddress) and obj become clearer names. Private parameter names are not part of any public contract, so no callers should break. Existing tests covering the merge should pass unchanged, and they should still pin down that a key already on the item is not overwritten.